After settings load successfully, a recovery flag left at "true" in the registry is only cleared when the settings are closed. If the app exits without that, the next failed load shuts down instead of importing defaults. A successful load should clear the flag immediately.

Right now the constructor sets the recoveryFlag field to FALSE once loading succeeds, but nothing reaches the registry until Close copies the field into ucSettings.RecoveryFlag. If Close never runs, the stored value stays "true". The next failed load then sees recovery as already tried and shuts down rather than falling back to defaults. Relying on Close is the weak point, so I'll persist the reset in the constructor, just after the field is set, with new RUCSettings(PREFERENCES).RecoveryFlag. I need to check that PREFERENCES is the same type Close writes under. Close can keep writing the field back; it just writes "false" again. The write sits inside the existing try, so I still need to look at what the catch does if the registry write throws.

The RecoveryFlag setter's path ends in a trailing backslash that the getter's path lacks. ClientLevel has the same mismatch. Both are meant to name the General key, so I'll make each setter use exactly the getter's path, and the value written is the one read back. A test should put "true" in the registry, construct the settings without calling Close, and check that the RecoveryFlag getter returns "false". It should also check that a later failed load imports defaults.